The setup and converter code in the database toolkit refers to its localized strings through the bare name `Resources`. That name only works because of what happens to be in scope, so it is fragile: if another `Resources` becomes visible, the captions and error messages for setup actions can fail to compile or can resolve to the wrong string table. Every place that reads these strings should point clearly at the toolkit's own string resources, in all affected files. Users should see the same action captions and error messages as before.

Right now the action factory builds its `SetupActionGroup` captions, `DelegateAction` descriptions and exception messages from the bare `Resources` class. Examples are `Resources.ServerComponentsSetup`, `Resources.OpeningConnection`, `Resources.UpdatingGreaterVersionError` and `Resources.NewerVersionInstalled`. The sibling factories for system logic and services, and the converter code, use the same pattern. Nothing in these files says which `Resources` is meant. The compiler picks it through the using directives and the enclosing namespaces, `SelroLia.DOCs.DatabaseToolkit.Setup` and `SelroLia.DOCs.DatabaseToolkit.Converters`.

That lookup is the weak point. The strings these calls need live in the toolkit's `Properties` string table. The unqualified name stays correct only while no other type or namespace called `Resources` is reachable from these files. Once one is, the reference becomes ambiguous or binds to the wrong class. Each use then fails to compile or, worse, reads a property with the same name from a different table. I want every reference to say which table it means.

I plan to write `Properties.Resources.X` at each use site. From inside `SelroLia.DOCs.DatabaseToolkit.Setup` or `.Converters`, the name `Properties` resolves by walking up to `SelroLia.DOCs.DatabaseToolkit` and finding its `Properties` namespace. That pins the table while keeping the lines short. One alternative is a using alias such as `using Resources = ...Properties.Resources;` in each file. It would keep the call sites as they are, but it hides the fix in a header and every new file needs it again. Full `global::` qualification is safer still, but much noisier. The partial qualification is the clearest choice, as long as nothing named `Properties` sits closer in scope. I need to check that `Setup` and `Converters` have no nested `Properties` of their own. The converter file also calls `DatabaseToolkit.ReadTableInfo`, so I should make sure a `DatabaseToolkit` type does not interfere with resolving the parent namespace.

No behaviour should change. The resource keys stay the same. Only how the class is reached changes, so the texts shown in the action list and in the thrown exceptions should match what users see today. That includes the `String.Format` cases such as `SavingSetupConfiguration` and `UpdatingGreaterVersionError`. Their placeholders and arguments stay exactly as they are, including the literal 15045 passed as the version limit. The conditions around these calls also stay as they are: the `EditorModeOnly` early return, the `DatabaseVersion == 0` choice between "Creating" and "Updating" captions, and the version thresholds such as `< 95`, `< 145` and `< 14016`.

The same substitution has to reach every file that uses the bare name. That covers the converter code that builds `CreatingSystemObjects` groups and throws `TableNotExists`, and the system-logic factory with `ChangingVersion`, `CompilingFunctionsAndProcedures`, `UpdatingSystemObjects` and `CreatingTables`. It also covers the service factory with `ServicesConfiguration`, `AccessDeniedBackup`, `ServerServicesSetup` and the `Register...` captions. Other files in the project probably follow the same pattern, so I will search for any remaining unqualified `Resources.` and fix them too. Any using directive that existed only to bring in the old name can then go.

For testing, a clean build is the main check, because a missed reference shows up as a compile error once the names conflict. Beyond that, a test should create the actions for a simple configuration and confirm the top group's caption equals `Properties.Resources.ServerComponentsSetup`. A second test with `DatabaseVersion` above 15045 should check that the update path throws `InvalidOperationException` with the `NewerVersionInstalled` text. Together these show the strings still come from the toolkit's own table.